Three places in the data-access code generator each read the "rootNamespace" setting and strip trailing dots from it, and each does it with its own copy of the same two lines. Only one copy carries a comment explaining why the trimming exists. The base context, the context type and the model output should all keep treating the setting the same way, with no change in behaviour. The rule should live in one documented place so the three cannot quietly drift apart.

Today `WriteBaseContext`, `WriteContextType` and `WriteModel` each call `config.GetSetting("rootNamespace")`, then run `if (x.EndsWith(".")) x = x.TrimEnd('.')`. The reason for the trimming is explained only in `WriteModel`: the schema name is later appended with a dot, and a trailing dot would produce "..". The `EndsWith` guard adds nothing, because `TrimEnd('.')` leaves a string with no trailing dot unchanged. So every copy reduces to a plain `TrimEnd('.')`, and the work is removing duplication, not fixing a bug.

I'll add a private static method in this class that reads the setting and trims it, and move the ".." explanation into its doc comment. The three writers then just call it. I could instead trim inside `GetSetting` or on `SchemaDataAccessOutputElement` itself, but that method is generic and other settings shouldn't lose trailing dots. The rule belongs to how this generator builds namespaces, so it stays here.

The edge cases behave exactly as before. "Foo.Bar." and "Foo.Bar.." both become "Foo.Bar", since `TrimEnd` removes every trailing dot, as the old code did too. A value made only of dots becomes empty. Leading dots are not touched. If the setting is missing and `GetSetting` returns null, the old code throws on `EndsWith` and the new code throws on `TrimEnd`, so that doesn't change, though it's probably worth a look later. Nothing outside these three methods needs to change. A test should feed each writer a root namespace with one and with several trailing dots, plus one with none, and check that the output contains the trimmed namespace and never "..".